The Player class carries dead state and local type declarations that get in the way when working on shooting logic. Two fields, the stop-shooting flag and the stop-continuous animation time, are never used. The private delegate types for the shot and press/release workers are declared in the middle of the field list. The shooting code should be tidier, with identical runtime behaviour.

Player declares mIsStopShooting and mStopContinuousAnimationTime alongside the other shooting state. I believe nothing reads or writes them any more, so they only add noise. I still need to search every part of the partial Player class to confirm this before deleting them, because a leftover assignment would break the build. The class also defines SingleShotDelegate, SingleShotCancelDelegate, ContinuousShotDelegate, PressReleaseWorkerDelegate and CancelShotDelegate as private nested delegates, scattered between the fields that use them.

I want to take those delegate declarations out of this file but keep the fields typed with the same names: SingleShotWorker, ContinuousShotPressWorker, PressWorker, ReleaseWorker, CancelPressReleaseWorker and the rest. The declarations therefore have to exist somewhere these names resolve from Player, probably another partial piece or a shared file. If they become non-nested, their accessibility changes, so I have to check that no name clashes with an existing type. All the signatures are parameterless void, so assigning existing methods still compiles. No behaviour changes, so the main check is that the project builds and shooting, continuous fire and cancel still work as before.